In MainScene_Standard, the methods that hook and unhook building touch events hold the list of building units in a local called `l_List`. The name is a leftover Hungarian-style prefix and says nothing about what the list contains, so both blocks are harder to read than they should be. Give the local a descriptive name in both places. Behaviour must stay exactly the same: no change to event wiring, collider enabling or the touch-effect flag.

Two methods in MainScene_Standard each call `Main.PData.BuildMap.QueryBuildUnits()` and store the result in `l_List`. One is the setup block, which subscribes each unit's `DragObject` to `OnTouchBuildingBegin`, `OnBuildingMoving` and `OnTouchBuildingEnd`, enables its collider and sets `NeedTouchEffect`. The other is the teardown block, which unsubscribes the same handlers. The `l_` prefix and the generic word "List" hide the fact that these are `BuildingUnit`s. I'll rename the local to `buildUnits` in both blocks so they stay symmetric and match the query method's name. I considered pulling the loop into a shared helper, but that would be more than a naming cleanup.

The names are method-local, so nothing outside these two blocks can refer to them. The remaining work is to make sure every use inside each loop is renamed: the `Count` bound, the `GetComponent<DragObject>()` access, and the `NeedTouchEffect` assignment. If one were missed, the code would fail to compile rather than misbehave, so a clean build is the main check. Calls, order and operators stay the same. A quick manual test should still confirm that buildings respond to touch after entering the stage and stop responding after leaving it.